In the resume library store, the `List` method keeps its result rows in a local variable named `o`. This is hard to read when scanning the dense one-line method. Please give that accumulator a descriptive name so the method is easier to follow and maintain. Listing behaviour, ordering and output shape must not change.

`List` opens a connection and selects id, name, resume_json and updated_at from resume_library, ordered by updated_at descending. For each row it calls `DeserializeStored` on the stored JSON and falls back to a new `ResumeDocument` when that returns null, which matches the documented rule of listing unreadable rows with an empty document. It then adds an anonymous object carrying id, name, targetRole, atsScore, updatedAt and resume. The accumulator is called `o`, which tells a reader nothing in a method packed onto one line next to `c`, `cmd`, `r` and `d`.

I'm renaming `o` to `rows` in all three places: the declaration, the `Add` call and the return. It is local to the method, so no callers or other files are affected. I'm leaving the other short names and the one-line layout alone to keep the edit minimal and free of behaviour risk. Nothing about the query, the deserialization fallback or the returned property names changes, so existing tests of `List` should pass unmodified. No new test is needed, beyond confirming the project still builds.